Copying grid cells to the clipboard breaks any value that contains a tab or a line break. Only values that start with a quote get wrapped. When such a copy is pasted back through ImportCsv, or into a spreadsheet, the cell is split across columns or rows. Copied values should round-trip intact.

Both clipboard copy paths build tab-separated text from each cell's Value. Each wraps a value in quotes, doubling its inner quotes, only when the text starts with a quote. A value holding a tab, carriage return or line feed therefore goes out bare. The reader then takes that character as a field or record separator, and one cell becomes several. I'll widen the condition in both places so a value is also wrapped when IndexOfAny finds '\t', '\r' or '\n'. The doubling-and-wrapping code stays as it is. I'm not quoting every value. That would keep plain text from pasting cleanly elsewhere.

A value with a quote in the middle but no separator stays unwrapped, as it is now. That is probably still fine if ImportCsv only treats a leading quote as special, but I should check how it parses. The first path's comment already covers the "x" case, so I'll update it to describe the new rule.

A test should copy cells holding "a\tb", a line break, a leading quote and plain text. It should check that the clipboard text parses back through ImportCsv to the same values.